When a single attendance-summary record is loaded by its key in the SQL Server data layer, many of its values come back empty or default. The method fills in fields up to day_earlytimes and the remark, but never reads attendance days, absence, rest, the overtime totals, the fifteen leave categories, day_leak or status. Screens and reports built on that record therefore show zeros or blanks even when the database row has values. The loaded record should carry every one of these columns. A NULL or empty value in the row should leave the model's default in place.

The retrieval method builds a model from the first row of the query result. Each field gets its own guarded assignment: it checks whether the column's string form is non-empty and then calls int.Parse, as day_earlytimes does. Then remark is copied as a string. Nothing is read between those two, so day_kq, day_absence, day_rest, the four overtime fields, day_leave1 through day_leave15, day_leak and status keep whatever the model's constructor gave them. That is the cause of the missing values. It is probably an oversight, since the columns appear to be selected, or the indexer would have failed elsewhere. I still need to check that the select list contains every one of them, because row[column] throws for an unknown column name.

I could copy the existing if/Parse pattern for each of the two dozen or so fields. That means choosing int.Parse or decimal.Parse per field, and I don't know each property's type offhand. Overtime and leave values are plausibly decimal, while status may be an int. So I'll add a small private static generic helper instead. It takes the row, the column name and the current value. It returns the current value when the cell is null, DBNull or an empty string. Otherwise it converts with Convert.ChangeType to T, or to T's underlying type when T is nullable. Passing model.x as the current value lets the compiler infer T from the property. That keeps each call to one line and keeps the model's default for empty cells.

There are edge cases. Nullable.GetUnderlyingType handles int? and decimal? properties, which the plain ChangeType call would reject. A value that can't be converted, such as a decimal stored where the property is int with a fractional part, is rounded by ChangeType rather than failing. I accept that. If status is a string, ChangeType to string works too. The earlier fields keep their current handling, and the helper is applied only to the fields that were not read before.

A test should load a row with values in every new column and assert that each model property matches. A second row with NULLs in those columns should come back with the model defaults, not an exception.